A user whose Minecraft instance crashes has no way to send its crash report from the app. The instance already knows which crash log is newest, but nothing reports it to the mods web service or uploads the log file. The user should be able to submit a named crash log with a reporter name and message. The service should register it against the instance's modpack project and file, and the zipped log should then upload to the address the service returns. Submitting for an unknown instance should fail visibly instead of silently doing nothing.

Today the app service can list an instance's crash logs and name the newest one with GetInstanceCrashlog, which orders them by creation time. It cannot hand a log to anyone. The crash log request from the UI has no handler that does real work, and IAddonServiceClient has no call that registers a crash log. The gap therefore spans three layers: the service client, the app service, and the request handler that the API tests exercise.

For the client I add CreateCrashlogAsync to IAddonServiceClient. It takes the date, reporter, project id, file id, message and filename, and returns a string. That string is the address the zip should be uploaded to. In AddonServiceClient it posts to the legacy crash log endpoint and goes through HandleResponse, like the neighbouring calls. I considered having the client upload the file itself. I decided against it because the upload is slow, file-bound work, and the install task managers already exist to queue that kind of job.

In the app service, SubmitInstanceCrashlogAsync resolves the instance through _gameInstanceRepository. If there is none, it throws "Minecraft Instance not found", and that is how an unknown guid becomes a failed response. It then registers the log using the instance's ModpackProjectID and ModpackFileID. If the service returns no address, it throws instead of queueing an upload with nowhere to go. Otherwise it enqueues a MinecraftSubmitCrashlogTask on the game instance install task manager. That task still needs a careful look: it must zip the named file from the instance's crash-reports folder and upload it to the returned address. The request handler for MinecraftTaskSubmitInstanceCrashlogRequest also needs to parse the reporter, message and filename and call the new method.

For the API test, the mocked addon client has to be reachable from the test. I will hold it in a field, _addons, and register its Object in the container. Replacing a throwaway mock is cleaner than a second registration. The test can then set up CreateCrashlogAsync to forward to a real AddonServiceClient pointed at the local AddonServiceStub. That exercises the actual endpoint and serialization without giving the container a real client with all its other dependencies. The real client needs an INetworkManager, an auth provider and a free port. ModLoaderResolutionTests already has Online, Auth and FreePort, so I will make them internal and reuse them rather than copy them.

The test should pin down several things. A crash-reports file under the instance install path is submitted by filename. The known instance succeeds, and a fresh guid fails. The queued task finishes, which I observe through QueueItemFinished on MinecraftInstallTaskManager, with a generous timeout. The stub's crash log folder then holds 1.zip, and it contains the named entry with the exact log text. The stub needs a catalogue file, so I write an empty JSON object.

There is shared state to protect. The test swaps the global ServicesConfiguration.AuthenticationDataProvider, so the previous value must be restored in a finally block, and the stub must be stopped there too. That keeps other tests in the collection unaffected even when an assertion fails. The unknown-instance call should fail before anything reaches the service, because the instance lookup throws before the crash log is registered.